The shared argument array that every UI binding in `UIHelper` uses to pass data to `LuaFunSet.FireUIEvent` is called `args1`. The name says nothing about its role, and the trailing "1" suggests there are other argument arrays when there are none. Anyone reading the button, dropdown, input, select and toggle bindings has to go back to the doc comment to learn what it holds. I want the field renamed so its purpose as the callback argument buffer is clear at every use. Runtime behaviour must not change.

Every binding method in `UIHelper` attaches a closure to a UI event. Each closure writes `luaCallBackHandle` into slot 0 of one static two-element `object[]` and passes that array to `LuaFunSet.FireUIEvent`. The dropdown, toggle and select-list edit closures also put their value (the int, the bool or the edited text) into slot 1. The button click, input end-edit, select end-click and input value-changed closures write only slot 0. The doc comment on the field already says all of this. The name `args1` is the only thing out of step with it, because it reads like a placeholder and hints at an `args2` that does not exist.

This is a naming problem, so a rename fixes it. I'm calling the field `callbackArgs`, which matches the comment's wording about callbacks writing their handle and value into it. I thought about giving each closure its own local array so the name wouldn't matter. That would change allocation per event and could change what `FireUIEvent` sees, which is more than this task asks for. I'm keeping the field static, shared, two slots long and allocated once. Whether one shared buffer is the right design is a separate question that still needs a look on its own.

The field has no access modifier, so it is private to `UIHelper`, and the only references should be the closures in this class. I'll update the button, dropdown, input end-edit, select edit, select end-click, input value-changed and toggle closures together, leaving no old name behind. Reflection or string lookups elsewhere are unlikely, but a quick search of the project for `args1` is worth doing. The doc comment can stay as it is, because it describes the buffer by role, not by name.

The build is the main check, since any reference I miss fails to compile. If a test harness can stub `LuaFunSet.FireUIEvent`, a useful test triggers each bound control and checks that the array it receives carries the handle in slot 0. For the dropdown, toggle and select-list edit paths, it also checks that slot 1 holds the value from that event. That pins the behaviour down so the rename provably changes nothing.